The single-instance check sometimes fails to tell that another copy of the application is already running, so a second instance can start. The "already running" result should reliably match what the mutex creation reports about an existing mutex of that name.

IsInstanceRunning calls CreateMutex (CreateMutexW) with the given name, then calls GetLastError through its own P/Invoke and compares the result with ERROR_ALREADY_EXISTS. Calling GetLastError directly from managed code is unreliable. The runtime can make its own Win32 calls between the two P/Invokes and overwrite the thread's last-error value. So the ERROR_ALREADY_EXISTS code that CreateMutexW sets can be lost, and a second instance then thinks it is the first.

The supported approach is to mark the CreateMutex import with SetLastError = true, so the marshaller captures the error right after the call. Reading it with Marshal.GetLastWin32Error then returns that captured value. The comparison and the never-closed handle stay as they are, so the mutex still marks the process as running. The old GetLastError import will probably have no callers left and can likely be removed, though I should check first. A test should create the named mutex once, then check that a second call with the same name returns true and a call with a fresh name returns false.